A test in Tests.P009 has a helper "user" thread that polls for a visible dialog form so it can inspect the dialog's ListView. The first access to Windows Forms happens on that helper thread, not on the thread that shows the dialog. The test should make sure Windows Forms is first touched on the dialog's thread, so polling for the dialog works reliably.

Right now the background "user" thread calls Application.OpenForms inside its polling loop. It sleeps 100 ms per pass until it sees a visible form or `done` is set, and then uses form.Invoke to read the ListView. Windows Forms gets its first touch from whichever thread accesses it first. The comment I plan to add says it has to start on the dialog's thread, not the user's. If the helper thread touches OpenForms before the dialog's thread touches Windows Forms at all, the startup happens on the wrong thread. The dialog may then never appear in the collection, or Invoke may marshal to the wrong place.

The minimal fix is to read Application.OpenForms once into a local, `forms`, on the test's own thread before the user thread is created. The polling loop then enumerates that captured collection. I am assuming OpenForms returns a live collection that keeps updating; that still needs a check, or I need a test that confirms the dialog shows up in it. Nothing else in the loop or the Invoke body changes. The test should show the dialog's ListView contents reach `listed` instead of staying "no dialog".